When a date or time cell in the grid holds a value that is not a valid number, or a number that is not a real date (yyyyMMdd) or time (HHmmss), opening the date/time picker editor throws an exception, and the user cannot edit the cell. The editor should open anyway. For any such bad value it should behave exactly as it does for an empty cell and start on the current date or time. This lets users correct bad data without the grid crashing.

Right now the editor setup turns the cell value into a long with Convert.ToInt64. For date columns it then feeds that number to DateTime.ParseExact with "yyyyMMdd". For time columns it pads the number to six digits and uses "HHmmss". Only zero is treated as empty and mapped to DateTime.Now. So text that is not numeric makes Convert.ToInt64 throw. A number like 20231345 or 256000 passes the conversion and then makes ParseExact throw a FormatException. Both failures happen while the picker is being set up.

I'll guard the conversion with a try/catch and leave nColumnValue at 0 when it fails. A value that cannot be read as a number then takes the same path as an empty cell. I'll also swap ParseExact for TryParseExact and fall back to DateTime.Now when parsing fails. I prefer TryParseExact over wrapping each parse in its own catch because invalid dates are an expected case here, not an exceptional one. One out variable, shared by both branches, keeps the change small. The early zero check in the Date branch stays as it is.

Tests should pin down several cases:
- a non-numeric string
- an out-of-range date such as month 13
- an invalid time such as hour 25, which pads to six digits but fails to parse

In each case the picker should open on roughly Now. Valid values and zero should keep their current behaviour.